The nearest-police search in player_auto_gun is cluttered. Each distance check goes from a list entry to its transform and then to its position, even though the entries appear to already be transforms. The code should read more cleanly, and which car is chosen as nearest must not change.

The nearest-police search sets near_tr to police_list[0] and takes the distance to that entry as the starting value. It then loops from index 1, computes new_dist for each car, and switches whenever new_dist < dist. Both distance calls reach the position through police_list[i].transform.position. Since near_tr is set directly from the list and its name suggests a Transform, the list probably holds Transforms, so the extra .transform step only returns the same object. It adds noise and a needless property access inside the loop. I still need to check the list's declared type before dropping the step, because .position only compiles if the elements are Transforms.

I will read .position straight from each entry in both the initial and the loop distance. I am leaving the int truncation and the strict less-than comparison as they are, so ties and sub-unit differences resolve exactly as before. An empty list is not handled differently than it already is, and nothing outside this method needs to change. A test should place several police transforms at known offsets and check that near_tr ends up as the closest one, with the same result as before the change.